The pension-fee calculation uses local variable names that say little or mislead. In the complementary regime block, `ceil` actually holds the width of the band between the two ceilings, not a ceiling. In the ASV (sophy) part, `asv1` and `asv2` are opaque: one is the profit capped at five times the social security ceiling, the other is the variable part of the fee. I want these renamed so the arithmetic reads as what it computes, with no change to any result. Other models have similar names that should be tidied the same way.

In the complementary regime block, when `GrossRevenueNonSalaried` exceeds `ComplementaryRegimeCeil1`, the code subtracts `ComplementaryRegimeCeil1` from `ComplementaryRegimeCeil2` and stores the result in `ceil`. It caps the revenue above the first ceiling at that value. The capped amount is then used twice: multiplied by `ComplementaryRegimeRate` for the variable fee, and divided by the same value to scale `ComplementaryMaxPensionIndex`. The quantity is the width of the band between the ceilings, so `bandWidth` describes it better than `ceil`. In the sophy part, `asv1` is `GrossProfit` capped at `SocialSecurityCeil * 5`, which makes it the base the fee is computed from, so I'll call it `asvBase`. `asv2` is `AsvRate * asv1 * 0.4`, the variable part that gets added to `AsvFee`, so `asvVariableFee` fits. It also parallels `complementaryRegimeVariableFee` a few lines above.

This is a rename only. Each expression keeps its operands, order and constants, including the 0.4 factor and the division by `SocialSecurityCeil * 5` in `conventionnedPhysicianRegimePensionIndex`. Floating-point results therefore stay identical. I'm not restructuring the code, for example by pulling `SocialSecurityCeil * 5` into a shared local, because that goes beyond renaming. The existing comments, with their worked examples, stay as they are. The names are method locals, so nothing outside the method refers to them.

The same cleanup goes into the related models. In the stats model, `tmpDenominator` becomes a name for sessions per year. In the tax model, each bracket variable is named after its rate rather than its lower ceiling. In the view helper, the entry variable drops its misleading "password" name. In the menu, a single-letter name becomes descriptive. For tests, existing expected values for known inputs should still pass unchanged. A check with revenue above both complementary ceilings and gross profit above five social security ceilings would pin the capped branches.